When a JSON array that is not a list of key/value pairs reaches this converter, the fallback deserializes from a reader that has already been consumed, so the value comes out wrong or empty. The fallback should deserialize the whole original array.

In the StartArray case, the converter hands the live reader to TryParseKeyValuePairs. The old comment says JToken.Load has already consumed the reader by that point. When the pair check fails, serializer.Deserialize(reader) then starts wherever the reader now stands, not at the start of the array. So any array that is not made of pairs loses its content or throws.

I want to load the array into a JToken once, in this branch. Then I give TryParseKeyValuePairs its own reader from arrayToken.CreateReader(), and give the fallback a fresh CreateReader() as well. Both attempts see the full array. The outer reader ends on the array's EndArray, which is the position a converter is expected to leave it in. Rewinding the stream would be the other route, but that is not possible. TryParseKeyValuePairs probably still calls JToken.Load on the reader it gets; that works just as well on a token reader, though I still need to check it. Tests should cover an array of pairs, an array of plain values, and an empty array. Each should deserialize correctly, and any JSON that follows the array should still parse.